The code that builds the relationship table rows and the matching Gantt rows for the selected activity is hard to follow because its names say nothing. The state holds `actIdGrouper`, `intBuffer` and `intBuffer2`. Loops use `x`, and the relationships array is called `relsIncPreds` even when successors are shown. Readers must trace every use to learn which list holds table row ids and which holds Gantt row ids. I want these renamed to say what they hold, with no change in behaviour. The signed-id encoding is subtle, and clearer names make it less likely to be broken later.

Today SetRowsForSelectedActivity clears three buffers on the shared state: `relsSortBuf`, `controllerRowsBuf` and a HashSet named `actIdGrouper`. It sorts the relevant relationships and walks them. Each relationship's predecessor or successor id is added to the set. When Add returns false, that activity already has a row, so the relationship id is negated. The companion update for the slim Gantt then clears `intBuffer` and `intBuffer2`. It collects the controller's ordered row ids into `intBuffer2` and maps each one through a switch into `intBuffer`. That mapping goes through `relsIncPreds`, which is just `network.rels`. Finally it hands `intBuffer` to `ganttSlimController.AddRows`.

None of this is wrong, but the names hide the meaning. `actIdGrouper` does no grouping. It records which related activities already own a row, so `relatedActIdsWithRow` says exactly what an Add returning false means. `intBuffer2` holds the table's row ids and `intBuffer` holds the Gantt's. The numeric suffix even runs opposite to the data flow, because the second buffer is filled first. `tableRowIds` and `ganttRowIds` fix that. `relsIncPreds` suggests a predecessor-only view, yet the same array feeds the successor branch, so plain `rels` is more honest. The loop variable `x` becomes `rel`. In the set-comparison helper further down, `x` becomes `item`.

I could leave the names and add more comments, but the existing comments already explain the encoding. The weak point is that each comment has to restate which buffer is which. With descriptive names, the comments that mention the buffers can name them directly. For example, "relatedActIdsWithRow.Add returning false means this predecessor already has a row" and "tableRowIds receives the controller's row ids" read without any cross-referencing. I am keeping the field types and the reuse of preallocated buffers. The point of these fields is to avoid allocation on each selection change, and a rename should not touch that.

The delicate parts have to stay exactly as they are. The switch arms must keep `int.MinValue` ahead of the `< 0` arms, because negating int.MinValue overflows back to itself. The `isUsingWbs` guards and the `activityRowIds[activitySegments...Item1]` lookups stay as they are. The pred and succ branches must still read `predId` and `succId` respectively. The order of the clears also matters. The buffers are cleared before the dataset check throws, so the controller keeps its previous rows. I only swap identifiers in place, so none of this ordering moves.

The fields are declared on the nested state class in another file, so those three declarations must be renamed at the same time or nothing compiles. Any other reader of these internal fields elsewhere in the project still needs a look. A search for the old names should come back empty. I am also tidying nearby names in other files in the same spirit: `errorDescrip`, `timerObj`, the `delegateArg0` parameter on the timer callback, and the `x`/`y` and `a`/`b`/`c` locals in the column-kind comparers. None of these change logic either.

Tests should pin down that behaviour is identical. Take predecessors without WBS where the sorted relationship ids are 5, 9 and 2, with 9 and 2 both pointing at activity 12. The table rows should be 5, 9, -2. With rels[5] pointing at 40 and actId 30, the rows 5, 9, -2 and int.MinValue should map to Gantt ids 40, 12, -12, 30. The successor path needs the mirror case. I also want to confirm that with no dataset the call still throws and the table keeps its prior rows.